Random mode needs to work end to end. While it is locked, clicking RANDOM on the main menu should keep the player on the menu and show the hint text that explains the lock. Today that hint never appears. Once the required stage is unlocked, RANDOM should start a game that plays, ends and saves its own highscore, separate from the main one. The menu screens, including the continue screen, and the HUD should also stop sitting at the world origin, where they share space with the stage and its physics.

In the scene builder, the random button's lock hint is built as a FadeText under `lockImg`, at a local offset of 0, -0.6. Right after that, `lockImg` is deactivated. The hint is therefore created inside an inactive hierarchy. It probably never gets its Awake, so when the locked button tries to fade it in, nothing shows. I'll build the hint directly under the main menu transform instead, at 0, -1.1. That is the same spot as before, since the button sits at -0.5 and the old child offset was -0.6. I'll also create it before the random button, so it wakes before the button hides anything. I still need to check that the button only toggles `lockHelp` through its fade calls and never sets it inactive.

The menus root and the continue state both sit at 0, 0, -5. That is the same space the stage uses, so menu colliders and effects can interfere with gameplay. I'll offset both by a shared menu origin, and move the menu camera by the same offset so the view doesn't change. The HUD gets its own, separate origin. Because the children use local positions, their layouts stay the same. The continue explosion, for example, stays at local 0, -2.5. Anything that works out world positions for menu elements, or anything else placed at world 0, 0, -5 in other builder files, still needs a look.

A test should click RANDOM while it is locked, confirm the state stays at the main menu and that the lock text shows up. It should then unlock the required stage, click again, and check that the mode is random and the game is playing. Finally it should play until the score is above zero, die (skipping the continue screen if it appears), and check that the random highscore equals the score while the main highscore stays at zero.